Changing an inventory's status goes through InventoryHandler.ChangeStatus, but the header it reads lacks its lines and its worker gets no mediator, even though validation needs the lines. The status change should validate against the full header, lines included.

Right now ChangeStatus builds an InventoryHeaderWorker with the DAL and null as the second argument, then calls GetByCode with the inventory number. The worker never gets a mediator. Its GetDetails setting is left at its default, which probably means the lines are not loaded. The validation that follows needs those lines. So the header it checks is incomplete, and whatever the worker would normally do through the mediator does not happen. My fix is to have InventoryHandler take an Id.Common.Mediator.IMediator in its constructor and store it. ChangeStatus then builds the worker with that mediator and with GetDetails set to true.

Injecting the mediator keeps the handler in step with how its callers already work. The service that builds the handler before opening the transaction already has a mediator, and it has to pass it in. Any other place that constructs InventoryHandler still needs a look. The missing null check for an unknown number stays as it is. A test should pin down that the header given to validation has its lines loaded, and that the worker receives the injected mediator rather than null.